Each report class overrides the same abstract members under different names: Subtitle, SubTitleTerm, TitleResourceKey, ScopeTerm for the heading; Footnote, FooterText, FilePrefix for the description; ReportFileName, FileNamePrefix, Caption, HeaderTerm for the name. This makes reports hard to write and maintain. Every report should use one consistent set of names for its title, category, description, report name and generate entry point.

Right now this Docx exporter overrides Subtitle for the heading string, Footnote (returning an empty string), ReportFileName (from resource 410156) and Generate(), which calls BuildDocument. Inside BuildDocument, Subtitle is passed through vCaseFile.ToTerm to build dSubTitle. Sibling reports express the same ideas under other names (TitleResourceKey, ScopeTerm, SubTitleTerm, FooterText, Caption, HeaderTerm, FileNamePrefix). The underlying cause is that the base contract never settled on names, so each report invented its own. I'm renaming rather than adding alias properties, because aliases would keep the confusion alive. In this file that means Subtitle becomes Title, Footnote becomes Description, ReportFileName becomes ReportName, and Generate becomes GenerateReport. The ToTerm call must then read Title.

The overridden property that returns resource 186316 keeps its current name in this file. In other reports the equivalent concept is called Category, so this file's name probably already matches. The base class needs checking, and so do every caller of the old members, such as the menu-building code and restore handlers like ComponentBeingRestored. If any old name survives, the build fails, which is the useful kind of failure here. A test should confirm that each report still returns the same resource strings under the new names, and that GenerateReport still produces a document whose subtitle is the termed Title.